The mail-sending service rejects valid recipient addresses whose top-level domain is longer than four letters (for example .museum or newer TLDs). It reports them as not being email addresses and never sends. It also leaves the mail client and message objects undisposed after each send attempt, so connections and resources can linger. Both problems need fixing.

The send method declares a SmtpClient and a MailMessage. It checks the recipient with isEmail, then builds and sends the message inside a try block, and the catch sets state to "发送失败". Neither object is ever disposed. Both hold resources: the client can keep an SMTP connection open, and the message holds attachment streams. I add a finally block that disposes each one if it was created. Because the variables may never be assigned (for example when the address check fails or construction throws), I initialise both to null. That also satisfies definite assignment in the finally block. I probably prefer this to using blocks because the existing structure assigns the objects partway through the try, and wrapping it would mean reshaping the whole method.

In isEmail, the final domain label is limited to {2,4} letters, which is the cause of the rejections. I change it to {2,} so there is no upper bound. The numeric alternative stays {1,3}. Tests should show that an address with a long TLD is accepted, that one-letter TLDs are still rejected, and that sending still returns the same state strings.